Secondary bonus sets do not come in turn. After one secondary set finishes, the next set does not start clean, so secondary collectables stall or are skipped instead of cycling back to the first set. Replaying a level also leaves part of the level's event wiring attached. Both should behave correctly across sets and replays.

When a secondary set finishes, the handler advances msetIndexSecondary and wraps it to 0 when it reaches Secondary_Dynamic_Collectables.Set_Of_Collectables.Count. It then resets mPrevSetIndex2. The counter that tracks progress inside the current set, mPresentSetCollectedIndex2, keeps its old value. The new set then probably starts with the previous set's count, so it ends at once or indexes past its Collectable_Props. I'll reset mPresentSetCollectedIndex2 there instead of mPrevSetIndex2. I still need to check that nothing depends on mPrevSetIndex2 being cleared at that point.

Replay unsubscribes Pause, Resume and Replay but leaves GameStart pointing at GamePlayEvent. If the level subscribes again, GamePlayEvent probably runs more than once per start. I'll unsubscribe it alongside the others.

A test should build two secondary sets with one object each, a short _InitialDelay and a long lifetime. It should call GamePlayEvent, run for a few seconds, and count three secondary objects, meaning the first set comes back after the second.